When a bolting standard is loaded on the miterplate form, its double-plate and "create holes only" settings are ignored. The joint's current ticks are kept instead. A standard such as "HEA 200 - flush - 4 x M20" should bring its own double plates and placed bolts. It should still keep the joint's gap and bolt direction.

Right now the loader takes the standard from ConnectionStandards.LoadEndplate. Before applying it, it overwrites material, bolt selection, PlaceBolts, FlipBolts, DoublePlate and GapMm with the values already on current.Plate. So a standard that describes bolted double plates loses both. Whatever the user had ticked wins, even though double plates and whether bolts are placed are really part of the bolting standard, not of this one joint. I'll stop copying PlaceBolts and DoublePlate from the current plate. Material, BoltSelection, FlipBolts and GapMm stay copied. The comment above the load also needs rewording: a standard now fills the plate, hole pattern, double plates and bolts, while angle, gap and bolt direction stay with the joint.

The plate test should pin this down. Untick Doubleplate, tick "Create holes only" and "Flip direction", then load "HEA 200 - flush - 4 x M20". Doubleplate should now come back ticked, "Create holes only" unticked, the gap still 2 mm and the flip still ticked. The test's comment needs updating to match.